The network layer is reached through differently named singletons (jum, inst, instance, m_NetWorkCustomHttp), and a reply's body is read through equally scattered fields (ࢋ, message, data, m_kContent and more). Every module should send requests and read reply bodies through one consistent, readable name, so callers stay uniform and maintainable.

In this Arena file the code sends the 0x2807 request (CSAskMyWuLinHeroInfo with type 4) through NetManager.jum.SendHttp. In AskGroupDone it then casts packet.ࢋ to SCAskMyWuLinHeroInfo and stores groupInfo into ArenaData. Other modules reach the same manager through inst, instance or m_NetWorkCustomHttp, and read the reply body through message, data, GetClass(), protocbuf, ProtocolBody, msg and similar. The unclear names make the code hard to read, and the spread forces every reader to learn several spellings for one thing.

I am standardising on NetManager.Instance and packet.PBody everywhere rather than keeping any of the existing aliases. Only the access names change here. The opcode, the request fields, the callback and the true flag stay as they are, and so does the controller.enz check. Every call site across the project has to move at the same time, or the build breaks. A compile of all modules plus a check that arena group data still loads is the test that matters.